The `ConfigurationTranslatorXml` constructor takes its Excel service through a misspelled parameter, `exeExcelFileService`. The name reads oddly, and the misspelling shows up in the `ArgumentNullException` parameter name when the dependency is missing. The parameter should be called `excelFileService` to match the other dependencies, with behaviour otherwise unchanged.

Today the constructor receives an `IExcelFileService` named `exeExcelFileService` and stores it in `_excelFileService`. It throws `ArgumentNullException(nameof(exeExcelFileService))` when the value is null. Every other dependency follows the pattern where the parameter name matches its field without the underscore, so this one stands out. Because the exception uses `nameof`, the odd name also appears in the exception's parameter name. The fix is to rename the parameter to `excelFileService` and let the `nameof` follow it, so the field assignment and the null check stay consistent.

The risk is in callers. Constructor injection by type is unaffected. However, any call site that passes this argument by name (`exeExcelFileService:`) would stop compiling, so I still need to search for that. A DI registration that binds by parameter name would need the same check. I'm also tidying a loop variable name elsewhere in the same spirit. A test should confirm that passing null for the Excel service throws `ArgumentNullException` with `ParamName` equal to `excelFileService`.